The API tests do not cover tokens that fail validation. A token checked against a different signing secret should be refused as unauthorized with the invalid-token message. A tampered token should fail, while an untouched token still yields its user id. This behaviour should be pinned down by a test.

The tests already reach services through host.App.Services, so I can create a scope and resolve ITokenService directly rather than going through HTTP. Several paths need covering. ProcessValidate takes an explicit secret, which lets me check a token issued by Generate against a different key. I expect OutputStatus.Unauthorized and ErrorMessages.IDENTITY_INVALID_TOKEN, and I compare them as one tuple so a failure shows both values together. Validate is the normal entry point, and appending a character to the token is the simplest way to break it.

I also want the positive case in the same test. GetUserIdIfAuthorize on the unmodified token should return the "user-8" id it was issued for. That way the refusals clearly come from the changed secret or the altered token, not from tokens being refused in general. The alternate secret needs to be at least as long as the signing key probably requires, so I use a 32-byte-plus string. Nothing in the service itself needs to change for this.